The start-up test checks only that general log messages reach the daily app log. Nothing checks the separate daily network log. That log should receive what the REST web service logs, and only that, so network diagnostics stay clean. This should be covered by a test.

The test in StartTests writes a "start test" message with a unique id. It then opens the daily LORROLIO_log file under AppDataDirectory/logs with FileShare.ReadWrite, because the logger may still hold the file open, and asserts that the message is there. Nothing in the test touches the network log. A routing mistake could therefore go unnoticed, either by dropping RestWebService output or by copying everything into the network file.

I extend the same test. I resolve IRestWebService and call CanReachUriAsync against 127.0.0.1 on port 1 with the id in the path. That port should refuse quickly, so no real network is needed, and the call probably still logs the URI. I then read the daily LORROLIO_network_log file the same shared way. I assert that it contains the URI with the id and does not contain the "start test" message. Together those two checks pin both directions of the filtering. Using the id keeps the test from matching leftovers in the file from earlier runs that day.